The generated message classes in MediaManagerDataContract still hand their field ids to `XmlManagedMsg.Fdef`, and their class ids to `Cdef`, as unsigned values. The ids are meant to be carried as plain signed integers, and unsigned literals do not convert implicitly, so these classes break. Every generated class should describe its fields with signed ids, keep the same numeric values, and build cleanly again.

In this response class, `getFieldDef` dispatches on a bucket and then checks the exact `fieldId`: 10268693 returns the `errorCode` INT definition and 12053727 returns the `errorMessage` STRING definition. `getAllFields` builds the same two definitions. Every one of these passes the id as a `u`-suffixed literal. Other generated classes do the same thing with `u` suffixes or explicit `(uint)` casts, and some also pass a `(uint)` class id to `Cdef`. The id parameter is probably now signed. C# has no implicit conversion from uint to int, so every such call site has to change. I will not add a cast to int at each call. I will drop the suffix so the literal is an int in the first place. That is the smallest edit, and it keeps the generated code readable.

Dropping the suffix only works if every id fits in a signed int. The ids here are well below int.MaxValue, and so are the others I have checked. I still need to confirm the remaining generated classes and the template that produces them, so that new output does not bring the suffixes back. I am changing ids only. The primitive types stay exactly as they are, including `errorMessage` being STRING here and MBSTRING in another record. A test should confirm that `getFieldDef` and `getAllFields` return the same ids, names and types as before.